When a RefArticle is cloned, duplicated as a new article, or updated from another article, its article type is lost and falls back to whatever default the new object has. The type should carry over like the other identity fields, so copies and edits keep the correct classification.

RefArticle has three places that transfer field values. Two build a new instance with an object initializer: one keeps the same ArticleUid, ArticlePid and ComponentUid, and the other creates a fresh Guid and clears the parent and component ids. The third assigns fields from an input article onto this one. All three set ArticleUid, ArticlePid and ComponentUid and copy ArticleLid, ArticleMacro and further fields, but none of them copies ArticleType. So any clone, duplicate or edit round-trip silently resets the type.

The fix is to add ArticleType in all three spots, placed next to the id fields. For the duplicate, keeping the type is right even though the ids are reset, because the type describes the article rather than where it sits. Since ArticleType is probably raised through INotifyPropertyChanged, assigning it in the update path should notify bindings like the other fields do. A test should set a non-default type, then check that it survives all three operations.